Single transactional sends go out with the recipient's name and address swapped. The same happens to the Cc, Bcc and reply-to addresses. The reply-to address is also swapped in the bulk send. The bulk send already passes the To, Cc and Bcc addresses in the right order. When a name is left empty, the recipient's email field ends up blank, so the message is misaddressed or rejected. Every address the library builds should carry the email in the email field and the name in the name field, in both send paths.

The single-send path reads name and email from args. It builds SendSmtpEmailTo, SendSmtpEmailBcc, SendSmtpEmailCc and SendSmtpEmailReplyTo by passing the name first and the email second. The bulk path already builds To as SendSmtpEmailTo(toEmail[i], toName[i]), and a comment there says it uses the reverse of the single-send order, with Cc and Bcc following it. Those constructors take email first and name second. That means the single-send path fills the email field with the display name, and the bulk path is the correct one. The bulk path's ReplyTo, though, still passes replyName before replyEmail, so it has the same bug.

The fix is to swap the arguments at each of these constructor calls. I could reorder the args indices or add named wrappers instead, but that would change the positional contract callers already rely on. The only fault is the argument order at construction. Once the single and bulk paths agree, the comment explaining the difference is wrong, so it goes. The null handling stays as it is. An empty reply or Cc email still takes the existing null branch. An empty recipient name still yields an address with an empty name and a real email.

Tests should read the serialized request and check each address's email and name separately. Sender, to, bcc, cc and replyTo all need checking in a fully populated single send. A minimal send with only a recipient email should produce a "to" entry with that email and an empty name, and no stray fields. A bulk send needs the same check on its replyTo. I'll also look for other callers that might have worked around the swap by passing arguments in reverse.